The AI status line hard-codes the loopback address "127.0.0.1", while the MCP port now lives in a shared workspace definition. The address shown should come from that same shared source, so the displayed endpoint cannot drift from what the host actually binds. The Ctrl+number tab shortcut registration also has a clumsy int-and-back cast that should be tidied.

The status text is built by joining a literal "127.0.0.1:" with mcp.Port, formatted with the invariant culture. Other parts of the codebase are moving the default port into AiWorkspace.Port, and I want the address to live next to it. I'll use AiWorkspace.BindAddress here rather than keep a duplicate string, so the status line and the listener read the same definition. Whether LoopbackMcpHost actually binds through BindAddress still needs a look. The port part stays as it is, which matters for smoke runs: they pass port 0 and show whatever port was actually bound. The AiMcpOn and AiMcpOff keys don't change.

While I'm in this file, the Ctrl+1..9 accelerator casts VirtualKey.Number1 to int, adds the index, and casts back. Adding the int straight to the enum value gives the same result, so I'll simplify it. Each closure still needs its own captured copy of the index, and index 8 still jumps to the last visible tab. A test should check that the status string contains the shared address followed by the listening port.